When a member has no address on file and the user opens their record, types a street into the address box and saves, the street is not written to the member's address. Typing should mark the record as changed so that Save stores the new address. Cancelling a first address should also leave it as the current one, and saving should not write it twice. A test should cover the member-without-address case end to end.

Today, when the address control builds a first page for a member who has none, it inserts the page and only then sets IsCurrentAddress and forces isDirty. The blank address is then either marked dirty from the start, or left in whatever state Mono's bindings put it in when they write "" over its empty texts. Either way the record window probably never sees a clean-to-dirty change when the user types, so the record does not become dirty and Save does not write the street. I want to set IsCurrentAddress before the page is created, so the snapshot that Cancel maps back keeps it current. Once the page is in place, I want to call SetClean on the blank address when it is not meant to be dirty, the way a loaded address is clean. The first keystroke then raises OnAddressDirtyChanged as usual. This also means the workaround in the date-range dialog, which re-raises dirty for a new address, can go.

In the view model I also want to refresh _originalAddressRecord after a successful save. Then Cancel restores the saved address with its id, and a new address is not inserted a second time. The test opens a member that the program itself could have added, with the title, phone codes and lookup ids set so the record opens untouched. It types into tbAddress, saves, and checks sys_address for the street. While I find the cause, it also prints IsAnyDirty and the address's changed original values.